When the server pushes a resource "update" that carries only the new amount, the resource's max is reset to zero. The server leaves max out when it hasn't changed, so the client shows a wrong cap after such an update. Max should stay as it was.

The code that merges a resources payload into _resources finds or creates the resource by name. It sets Amount from "amount" and Max from "max", and falls back to 0 whenever a field is missing. That works for the login data, which always includes both fields. The "update" pushes leave out max when it hasn't moved, so each such push wipes Max to zero, and OnResourceChange fires with the wrong value. The fix is to fall back to the resource's current Max instead of 0. For an entry that is new, the resource was just created, so Max is probably still zero by default, which keeps the old behaviour there. Amount keeps its 0 fallback, since the server always sends it. I'm not adding a separate code path for updates, because one merge routine serving both payloads keeps things simple.

A test should cover this case: a resource arrives from login with a max set, an update then arrives with only an amount, and the max must stay the same while the amount changes. A second case should confirm that an update that does include max still replaces it.